The recent-files view model leaks its per-item file view models. Each one holds a timer subscription that is never released. This happens both when the list is torn down and when a temporary item is built just to copy values during a repository update. Those subscriptions keep firing and keep objects alive after they stop mattering. All of them should be released once they are no longer needed.

In the dispose path, the view model disposes periodicUpdateTimer and repoNotificationUnsubscriber and closes the version-history and share windows. It never touches the items in RecentFiles, even though each item is disposable and, going by the existing comment, holds a timer subscription. The update handler has the same gap. For each item in NewItems it finds the matching view model in RecentFiles and calls ToViewModel(item) to build a throwaway view model. It copies Accessed, FullPath, SharedLink, SizeInBytes, Status and the rest from that throwaway. The comment there admits the throwaway's subscription is never disposed, so every update leaks one.

My fix has two parts. On teardown I will dispose each RecentFiles entry, right after the unsubscriber and before the windows close. In the update loop I will dispose the throwaway right after its values are copied, and rewrite the comment to say so. Copying values into the existing vm and keeping it avoids rebinding the UI, so the throwaway is the only thing to release. Because the copied values are plain properties, they should probably survive disposal, but I need to check that Dispose does not clear shared state. A test should confirm that disposing the parent disposes every recent file, and that an update leaves no extra live subscriptions.